File transfer progress stops working correctly once more than about 2 GB has been sent. The sent-byte count in FileProgress is stored as an int, so large transfers overflow it, even though the total file size is already a long. Progress reporting, including the percentage, needs to stay correct for files of any size.

Right now FileProgress keeps FileSize as a long but BytesSent as an int, and both constructors take bytesSent as an int. Any transfer past int's range wraps or fails to convert at the call site, so the reported count and the percentage derived from it go wrong on big files. The percentage property already multiplies by 100d, so that arithmetic runs in floating point. Widening the field doesn't change that, but the comment claiming it avoids int overflow should just say it avoids overflow.

I'll make BytesSent a long and widen both constructor parameters to long. That matches FileSize and avoids lossy casts in callers. Anything that reads BytesSent into an int, or passes an int-typed counter, probably needs updating too, and I still need to check the other call sites. A test should build progress with a sent count above int.MaxValue against a larger file size and check both BytesSent and the rounded percentage.